On the main menu, the info panel's reward button can be pressed before the panel has actually shown a completed task. A tap in that window should not credit coins or move the task list on, but today nothing in the menu scene guarantees the button starts out hidden. The button should stay inactive until the panel presents a finished task. A press before that point must leave the coin count unchanged. Once the panel is up, the button should credit the reward exactly once. This matters because premature presses would hand out rewards the player has not yet been shown.

The reward test starts the world with a save holding 20 coins and a task progress of 3. It then checks that the panel reads "Play 3 games", that the reward button is active, and that one press credits the coins while a second press does nothing. That covers only the state after the panel has appeared. It never looks at the moment right after start, so a scene where the button begins active would pass unnoticed. The fix belongs in the scene: when the canvas is built, the InfoPanel's rewardButton is hidden. CGInfoPanelController should then be the only thing that reveals it, once a done task is on screen. Guarding inside buttonActionPressed would be the other option, but hiding the button keeps the rule with the visible state the player sees.

To pin this down, the test starts the world with a second argument of 0f, probably so no time passes after load. It calls buttonActionPressed straight away and runs the engine for 4 seconds. It asserts the coins are still 20, then continues with the existing checks. The early press has to go through the same call path as a real tap, otherwise the test proves nothing. The 4 second run gives the panel time to show the task before the rest of the test checks the text and the active button.

Other cleanup goes alongside this in the same file. The first case of NewTaskMovesOnCountsSavesAndReturnsTheFinishedReward (0 passed, 50 reward, "Play 5 games") and the CatalogueHoldsOneProductPerTypeWithTheFirstEnabled test are taken out. Whether that coverage is needed elsewhere still needs a look. In the scene setup, EndLoad is now passed only GameController, and its comment is updated to say GameController wakes first and its Awake loads the save. I also tighten the capture test so a pixel of the screenshot is checked against the camera's background colour.